The time-weighting enum that instrument logging uses is moving from all-caps members (FAST, SLOW) to the PascalCase naming used elsewhere in the codebase. After that rename, the instrument code that exports and imports logging configurations no longer compiles, because it still refers to the old member names. This code turns a level-logging setup into a type string like "LAF" or "LCS" and parses such strings back from both XML and JSON. It needs to build again and keep producing and reading exactly the same strings, so that saved configurations stay compatible.

The instrument code has two export paths and two import paths for level-logging ("LN") settings. The export side builds the data-type string. If eDataType is LNDataType.EQUIVALENT it writes "L" + frequency + "eq". Otherwise it appends "F" when eDataTypeTime is fast and "S" when it is not. The import side does the reverse. One importer reads the DataRate from an XmlNode through InnerText, and the other reads it from a JSON-style node through Value<string>(). Each importer parses the frequency letter at index 1. For equivalent types it forces the time weighting to fast. For other types it picks fast or slow from the character at index 2. Every one of these sites names TimeWeighting.FAST or TimeWeighting.SLOW directly.

The cause is the enum rename itself. With the members now called Fast and Slow, every reference to the old names is a compile error. I could add obsolete aliases to the enum, but that leaves two spellings for the same value and only delays the cleanup. It is cleaner to update the call sites to Fast and Slow and leave the logic exactly as it is.

The serialized format does not depend on the enum member names. The letters "F" and "S" are string literals, and only the letter comparison decides the time weighting on import for types that are not equivalent. So renaming Fast and Slow does not change the output. FrequencyWeighting is different, because its values come from Enum.Parse on a single letter. That enum must not be renamed as part of this work, or "A" and "C" would stop parsing. I also need to check whether anything else serializes TimeWeighting by name, for example with ToString or Enum.Parse on "FAST". A saved file holding the old text would then stop loading, and that would need a case-insensitive parse or a mapping. Other files that use the enum need the same rename, so a project-wide search for TimeWeighting.FAST and TimeWeighting.SLOW is worthwhile.

A test should round-trip each combination: equivalent A and C, and fast and slow for each weighting. It should go through both the XML and the JSON paths and confirm that the strings "LAeq", "LAF" and "LCS" come out unchanged. It should also confirm that importing an equivalent type still sets the time weighting to Fast, and that the DataRate is still parsed with the invariant culture.